This form addresses its spreadsheet fields through its own set of index constants (DIdx_HTuMitCd, IDx_SoukoCD, DIdx_TanKa, DIdx_RowCheck and so on). Sibling forms use their own names for the same fields, such as COL_DEL_FL, fldF2.CHK or D31SPREAD.TANKA. The form also tests the "master record missing" lookup result against a form-level code. The same field or outcome therefore has several names, which makes shared spreadsheet handling hard to read and easy to get wrong. The form should refer to fields and that lookup result by the identifiers common to the D-series forms, with behaviour unchanged.

Today the form reads and writes spreadsheet cells through m_SpdInfo.Fld(index), passing form-local constants. A line spans several sheet rows, so every access is the line's first row plus the field's Dan, in column Retu. The product code and warehouse code are read with DIdx_HTuMitCd and IDx_SoukoCD. New-row setup casts the unit-price and amount cells to CurrencyCellType through DIdx_TanKa and DIdx_GyouKin. It writes the default slip type through DIdx_DENKU_CD and DIdx_DENKU_NM and locks or unlocks the delete checkbox through DIdx_RowCheck. The customer and billing lookups compare nRet with RTN_NG_MstNothing.

None of this is broken. The problem is the naming. The D11, D21 and D31 forms are being moved onto one field-identifier enumeration, and this form still speaks its own dialect. I want every form to say fldId.DelChk, fldId.GAI_TANKA and so on. That way a reader, or a shared helper, can see that it is the same field everywhere. I also want the missing-master check to use the common error code, Com01Def.Com01Err.Inv, in place of a private constant.

The mapping needs care because the old names do not always match the new ones. DIdx_HTuMitCd is read into strHIN_CD, so it becomes HIN_CD. DIdx_DENKU_NM already receives the DENKU_RM value, so it maps to DENKU_RM, which matches what D21 now uses. DIdx_TanKa and DIdx_GyouKin receive GAI_TANKA_KETA and GAI_KIN_KETA as their decimal places, so they map to GAI_TANKA and GAI_KIN. DIdx_RowCheck maps to DelChk and IDx_SoukoCD to SOUKO_CD. I could keep the local constants as aliases of the enum members. That would leave two names per field, which is exactly what I am trying to remove, so I replace them outright.

The real risk is numeric. Fld is indexed by integer, so each fldId member must resolve to the same slot that the old constant did for this form's layout. Otherwise a cell access silently lands on the wrong column. Worse, the CType to CurrencyCellType would throw, and that exception is reported in a message box. I still need to check how m_SpdInfo's field table is built for this form and confirm it is keyed by the same identifiers. Similarly, Com01Def.Com01Err.Inv has to be the value that m_clsToksk actually returns when the master row is absent. If it is not, a missing customer would fall through to the generic error path. The comment in the billing branch names the return code, so I update it to the new name as well.

Behaviour around the edges stays as it is. The trailing line's delete checkbox stays locked, because the test is PI_RowPos < spd1_Main.RowCount - .DanSuu. When RowDel is not permitted, every line's delete checkbox stays locked. The default slip type still comes from m_DenkuMit(m_nInitDenkuIdx). Any remaining uses of the old constants elsewhere in this form, or in its other partial-class files, probably need the same replacement, and the old declarations can go once nothing references them.

A test should pin down the cell positions. Load a line and check that the product and warehouse codes come from the expected columns. Add a row and confirm that the slip code and name land in the right cells and that both currency cells carry the configured decimal places. Check that the delete checkbox is unlocked on an inner line and locked on the last one. Finally, look up a deleted customer and confirm the missing-master code is returned. For a deleted billing party, confirm the system-error message appears.